In the zone grid, the fire-zone (_INCENDIO) checkbox on a terminal's double-zone "D" row shows the primary zone's setting instead of its own. Every other option on that row comes from the double zone. The fix should show the double zone's real fire flag, so users can see and set it correctly. The other panel variants that build the same grid have the same fault.

When the grid is filled, each double-zone row takes its opzioni1 bits from _ram.Zone[R + general.MAX_NUM_TERMINALI_LOGICI] and its _ID from that offset index. The last value, _INCENDIO, breaks the pattern: it reads bit 2 of opzioni2 from _ram.Zone[R], the primary zone. The comment above the block even records this as deliberate. So the D row just mirrors the primary's fire flag. If row handlers write the flag back using _ID, which is probably what they do, what the user sees no longer matches what gets stored. I will index opzioni2 with the same offset in both places in this file, the R loop and the P loop, and drop that sentence from the comment. The bit number stays 2.

The same mistake appears in the Centrale5 form's three row-building loops, so those get the same fix. I still need to check whether any save or refresh path reads _INCENDIO from the primary zone for double rows, since that would undo the change. A test should set bit 2 of opzioni2 on a double zone only, leaving it clear on the primary. It should then confirm the D row's checkbox is set and the primary row's is not. It should also check the reverse case.